Downloads and the file cache misbehave in three ways that the tests do not catch yet. When another component moves the shared CS host in `QUANONEXRepo.DefaultCSHost`, as SolvaRel's Initialize does, downloads follow it instead of keeping the host this environment was initialised with. Updating one LOD of a cache entry rewrites every LOD with that id in memory and leaves the in-memory category stale. When the cache is reopened after an imported file has disappeared, that file's entry should be dropped while the entries imported with it stay. I want all three behaviours fixed and covered by tests.

`GetCsHost` reads `QUANONEXRepo.DefaultCSHost` rather than the `CsHost` field that `Init` and `SetInit` set. Any code that repoints the shared host therefore redirects our downloads too. The fix is to return `CsHost`. The test sets `DefaultCSHost` to the closed host `s_ClosedHost`, downloads a new image, checks that the file exists, and restores the shared value in a `finally` block so later tests are not affected. I touch `Factory` first so initialisation happens before the override. Otherwise the environment could pick up the closed host.

In `UpdateCache`, the in-memory loop matches on id alone and does not write category. The database update matches more columns and does write category. After an update, memory and the database disagree until a refresh. I want memory to match on id, lod and style, as the database update does, and to set `Category` as well. The test adds two LODs of one entry, updates only LOD1 with a new path, version and category, and checks the rows from `GetAllCacheDatas` both before and after `RefreshCache`. Checking both states pins memory and the database to the same result. The test touches `Factory` first and then uses a fresh `FileCacheClient` directly.

For the missing imported file, the delete path checks `deleteData` for null but then builds its where-clause from `deleteData` outside that check. A null there throws, which could probably break a refresh partway through. Moving the delete inside the null check is the obvious repair. Whether this is the only cause of losing sibling entries still needs a look at how invalid entries are found on reopen. The test imports two files, deletes the first one's file, switches the cache to a temp dir and back, refreshes, and expects an empty path for the first id and a non-empty path for the second.

Alongside these fixes, each add and update currently creates its own unnamed `Mutex`, so calls never actually wait on each other. Both cache clients get one shared `cacheMutex` instead. The download finish callbacks become null-conditional, `MD5` hashing disposes its stream, temp cleanup returns early when the folder is absent, and task-map access takes the `locker`. These do not need new tests here.